Opening the equip detail view for an upgrade on a vehicle that has no upgrades list throws a null reference, because the upgrades lookup can return nothing. The view should open normally and treat the upgrade as not equipped, so players aren't blocked.

Right now EquipDetailView computes alreadyEquipped by calling prof.GetUpgradesForVehicle(vehicleID) and immediately calling Find on the result. When a vehicle has no upgrade list, probably because nothing was ever equipped on it, that result is null and Find throws. The same assumption shows up elsewhere: the item detail modal does the same Find chain, and the garage upgrade views loop over the list's Count to sum NumSlotsUsed. All of those need the same guard so the screens agree with each other.

I'll use a null-conditional call before Find. A null list then makes the comparison to null false, so alreadyEquipped becomes false, which is the right meaning. slotAvailable then comes from prof.CanEquipUpgrade alone. I'm not returning an empty list from GetUpgradesForVehicle, because other callers may rely on null. A test should open the detail for a vehicle with no upgrade list and check that there is no exception, that the upgrade shows as unequipped, and that slot availability still follows CanEquipUpgrade.